QuestVariable.HasSameValue reports two variables as different whenever they hold distinct but equal objects. This includes boxed numbers, strings built at runtime, and sequences with equal elements. Callers want value equality for both single values and sequences, so that equal contents count as the same value.

Right now HasSameValue walks both sequences with enumerators and compares each pair of elements with !=. For a non-sequence it compares this.Object == other.Object, and a comment there admits this is a reference comparison. Since the operands are typed as object, != and == bind to reference identity. Two boxed ints holding 5 are unequal under that test, and so are two equal strings that are not the same instance. The doc comment even says Equals is not used, which is exactly the behavior I want to change.

I'll switch both comparisons to the static object.Equals. It handles null on either side without throwing, so null elements or a null Object don't need special guards, and it still dispatches to the overridden Equals. Calling this.Object.Equals directly would throw on null. I also need to update the summary comment. Tests should pin down boxed numerics, equal but distinct strings, sequences containing nulls, and sequences of different lengths still returning false.